Every database class that derives from DatabaseObject<T> declares its own public Guid ID field, and the base class finds that identity by reflection, by looking up a field named "ID". This duplication is fragile and easy to get wrong in new types. The identity should be a proper, typed part of every database object, so that equality and hashing use it directly rather than through a name lookup.

Today DatabaseObject<T> has no ID of its own. Its Identity property calls GetType().GetField("ID") and boxes the value. ContentFields gathers declared public instance fields and filters out the one named "ID" so that it isn't counted twice in content comparison. Equals compares Identity with object.Equals, and GetStaticHashCode hashes it. Each subclass, including Material, VariableSection, PlateSection, AnchorBolt, Bolt, Nut, Washer, and the partial ParametricSection and CustomSection, carries its own Guid ID. A subclass that forgets the field silently gets a null identity.

I want to declare Guid ID once in the base, next to Version, and remove it from every subclass. Several classes then end up empty, so they become one-line declarations. Since ContentFields uses DeclaredOnly, an inherited ID is no longer among a subclass's declared fields, so the name filter can go. Equals can compare ID == other.ID, and the hash can use ID directly. Object initialisers such as new ParametricSection { ID = ... } keep compiling because the field is still public, only inherited now. Changes to other files, such as Measurement initialisers and CustomSection's list rename, probably need a separate look. A test should check that two objects differing only in ID are unequal and hash differently, and that content equality ignores ID.